When a code body block in the coloring logic ends with "end;" (or has trailing whitespace or semicolons), the closing "end" is not recognized. The body's end position then comes out wrong and the coloring breaks. The "end" keyword should be found no matter what follows it.

Right now, when there is a body position, endStart checks for the word "end" at block.StopIndex - 2 only. It assumes the block's stop index lands exactly on the "d" of "end". But the parser's block can include a trailing semicolon, and possibly whitespace. In that case StopIndex points at the ';', and the check at StopIndex - 2 reads "nd;" instead of "end". The code then falls back to StopIndex + 1, so the "end" keyword is treated as part of the body.

I'll scan backwards from the stop index instead. First I clamp it to source.Length - 1 so indexing stays in range. Then I skip semicolons and whitespace, but never go past block.StartIndex, and test for "end" at last - 2. The old check guarded block.StopIndex - 2 >= 0 before calling StartsWithWord. The new one calls it directly with last - 2, which can be negative for a very short block, so I should confirm that StartsWithWord returns false for negative indices. If it does not, I keep a bounds guard. Tests should cover a block ending in "end;", in "end ;", in plain "end", and in a block with no "end" at all.